In this form's code several names say something other than what the thing holds, which makes the Office-handling code easy to misread. The field that keeps the running Word, Excel or PowerPoint application is named as if it were the opened document. The Excel check loops over workbooks under a "window" name, and a few locals have throwaway names. There are also needless casts and an unused process object. Please make the names match their contents and remove the dead bits, with no change in behaviour. The tests that reach the field by name must keep passing.

The form keeps one private field, objDoc, typed as object. Its doc comment already warns that it holds the Office Application (Word, Excel or PowerPoint, depending on docType), not the opened document. The comment inside the Word caption check repeats that warning. When a name needs two comments saying it means something else, the name is what should change. I'll call it officeApp. I'm keeping it typed as object because it takes three unrelated interop application types, and the branches already cast it according to docType. A shared typed field would mean restructuring, and this is meant to be a rename.

The Excel branch of the duplicate-open check iterates the application's Workbooks and compares each item's Name to fileName. The loop variable is called theWindow, borrowed from the Word branch, where the loop really walks Windows and matches captions. I'll rename it theBook. I'm leaving the logic alone. Making Excel match on window captions like Word does would change behaviour, and this task is only about names.

Three locals also get names that say what they hold. In the restore path, dp holds a UTILITY.StruRestoreFile that is filled in and passed to ProcessFile_restore, so it becomes theStruRestoreFile. In the Word new-document path, theWord1 is theWord.ActiveDocument, the document that SaveAs is called on, so it becomes theActiveDoc. The three places that store the application into the field all write (object)theX. That cast is implicit anyway, so I'll assign directly.

KillProcess creates a new Process into myproc near its top. The comment that follows says the method fetches all open processes, which suggests it works from a process list rather than that instance. Before deleting the object I need to confirm that nothing later in the method uses myproc. If nothing does, dropping it removes a pointless allocation without changing what gets killed.

The rename has a reach the compiler won't catch. The tests set the field through a reflection helper that takes the field name as a string: Set(word, "objDoc", ...) in the test that fakes a Word window captioned "my.report" and then clicks button3_Click. Those strings must become "officeApp", or the helper will fail at run time rather than at build. I also have to search the rest of the project for any other string or reflective use of objDoc, and for any other reference to it in this file. The Word comment that names the field needs the new name too.

For testing, I'm not adding new assertions, since behaviour must not change. The existing test already pins the important part. It sets the Office application field by its new name to a fake whose caption lacks the extension, clicks the button, and then checks the form's state after clearing the field and deleting the root folder. If that test passes with "officeApp", the reflective name is right and the caption match still works. A build confirms the other renames and the removed local. It would also be worth running any test that covers the Excel branch or the restore path, to make sure nothing changed there.